The AS5300 phone data-access class no longer compiles against the current schema. The assignment field it refers to for linking an assignment to an AS5300 set has a different name there, and the type of the assignment record it loads during a set swap is ambiguous. The class must build again and still find assignments, connectivity rows and list joins through the assignment's link to the set. It must also keep pointing the new assignment at the set before the swap-and-delete. Otherwise AS5300 sets cannot be listed, assigned or swapped.

Three places in this class name the assignment's link to an AS5300 set through the field enum as Schema.Assignment.Fields.As5300PhoneGuid. The first is the AssignmentGUIDFieldName in the settings helper. The second is the field handed to Connectivity.GetConnectivityByRecordInModel in DoGetConnectivityBySetGUID. The third is the join column in the list query built from fs.Assignment.Fn. The swap path is the odd one out: it already writes assignment.AS5300SetGUID on the loaded record. So the record property and the enum name disagree, and the schema's enum member is now AS5300SetGUID. Related code follows the same pattern of updated schema member names, for example First_Name and Number_Type in the dropdown builder, and schema types qualified with their namespace in the set sync code.

The fix is to point all three enum uses at Schema.Assignment.Fields.AS5300SetGUID, which matches the property the swap code already sets. I am not keeping an alias or a string literal for the old name. AssignmentGUIDFieldName is built from the enum's ToString, and it has to match the real column name or the assignment lookups silently miss. In the swap branch, the local variable is declared as Assignment. Inside this project that name probably resolves to something other than the schema record, so I declare it as Schema.Assignment. The generic argument to CairsSqlServerDB.Record(Of Assignment) stays unqualified, so I still need to check that it resolves to the same schema type. Otherwise the assignment to the variable will not type-check.

The comment above DoGetConnectivityBySetGUID still mentions As5300PhoneGuid and is now stale. Other callers across the solution that use Fields.As5300PhoneGuid probably need the same rename, and I should search for them. Beyond the rename, nothing else in the swap changes: the new assignment still gets dtoDetail.GUID before BuildActions.DoAssignmentSwapAndDelete runs with the old assignment GUID.

A test should check three things. First, that AssignmentGUIDFieldName for AS5300Phone equals the actual assignment column name. Second, that the list query's join uses that column and returns a set that has an assignment and cross-connect. Third, that after a swap the new assignment's AS5300SetGUID equals the set's GUID and the old assignment is deleted.